The builders that assemble the test host's prefabs and scenes each carry their own private copies of the same small helpers: make a named child at a local position, add a sprite child, switch an object off, add a box collider. The props, HUD and zombie builders, and the prop tests, all repeat these with slightly different signatures. I want one shared set of helpers used everywhere, with the common case of a child at the origin or a collider with no offset written without filler zeros. Every prefab and scene must come out exactly as it does today.

Right now PropBuilder has private Child(parent, name, x, y), Sprite, Inactive and Box(go, x, y, width, height, trigger) at the bottom of the file. HudBuilder has its own Child(name, Transform parent, Vector3 position), which returns a Transform and sets a world position before parenting, plus a Hint wrapper that places a child at the parent's position and deactivates it. ZombieBuilder calls Child and Sprite with the same shape as PropBuilder's. PropTests keeps yet another Box and Child, and its own Enter routine for loading the game scene. The helpers are the same in spirit but differ in argument order and return type, so every new builder adds another copy, and a fix to one copy never reaches the others.

I'll put one static class, Parts, in its own file and bring it in with using static Parts, so call sites stay as short as before. Child and Sprite take x and y as optional parameters defaulting to 0, which removes the many ", 0, 0" calls. For Box I'm changing the parameter order to width, height, trigger = false, x = 0, y = 0. Size is the one argument every caller gives; offset and trigger are the optional ones. Keeping the old x, y, width, height order would rule out defaults for the offset. This is also why I'm not just making PropBuilder's helpers public and keeping their order.

The reorder is the risky part. All the arguments but trigger are floats, so a call left in the old order puts a float where the bool goes and fails to compile. I have to rewrite every Box call by hand. The oil barrel goes from Box(root, 0, 0.7f, 1f, 1.4f, true) to Box(root, 1f, 1.4f, true, 0, 0.7f), and the land mine and plank follow the same pattern. The pieces, the rock's ball and its BallTrigger1 lose their zero offsets. The wood prefab now goes through Box too. Before, it set only the size, and Box also writes a zero offset and isTrigger false. Those match a fresh BoxCollider2D's defaults, so nothing changes there. Piece stays a local helper in PropBuilder, since only props use it.

HudBuilder needs more care, because its old Child worked in world space. For Muzzle and ShellPoint I'll make the child at local zero and then set transform.position to the same world coordinates as before, so they land where they used to. FlashFireImage used to be placed at the muzzle's world position under the muzzle, which is local zero. A Sprite child with default coordinates gives the same result, wrapped in Inactive. The three guidance hints were at the parent's world position, which is also local zero under ui, so Inactive(Child(ui, ...)) is equivalent. The player's trigger collider becomes Box(player, 1, 2, true). ZombieBuilder only drops zero arguments, but its remaining calls still need checking against the shared signatures, and its own copies of these helpers, if any are left, need removing.

In the tests, the private Box and Child in PropTests go away. The crate test uses a shared TestWorld.Box, and Enter becomes TestWorld.EnterGame, so other test classes can load the game scene the same way. Its default level 1 and waves off have to carry over to callers such as Enter(3). The header comment about pointer positions stays, since the scene is the same.

The existing prop tests already exercise the barrel, mine, plank and rock through the rebuilt prefabs, so they should keep passing unchanged. A useful extra test would load Prop/OILBARREL and check its BoxCollider2D offset (0, 0.7), size (1, 1.4) and isTrigger. A similar check on the HUD's Muzzle world position would catch a swapped argument or a local/world mix-up that compiles cleanly.